When several validation messages are combined into one, the combined state is not reliably the most severe, and the lines are not in severity order. A lesser problem can hide a real error. The combined message should take the worst state and list the worst messages first.

`CombineMessages` drops nulls and duplicates. When more than one message remains, it sorts the list, joins the texts line by line and uses the state of the first message. The sort comparison subtracts `x.State` from itself, so it always returns 0. The list is never ordered by state, and the "first" message is effectively arbitrary. A warning listed before an error wins, and the summary's state and tooltip then understate the problem. I need to fix the comparator so it subtracts `x.State` from `y.State`, which sorts descending by the numeric state. That relies on higher enum values meaning worse states, which I still need to confirm against the state enum's definition. I also update the summary comment to say the state comes from the worst message.

Plain subtraction is fine for small enum values. `List.Sort` is not stable, so messages with the same state may still come out in any relative order. The doc makes no promise there, so I keep the in-place sort and do not switch to a LINQ ordering. A single message and an empty result behave as before. A test should combine a lower-state message listed before a higher-state one. It should check that the result carries the higher state and that the higher-state text is on the first line.